The export tests that drive the "Save As" dialog are unreliable under Mono. They point the dialog at the shared temp folder or the current directory, which can hold many files. Mono's dialog lists the folder on a background thread, and that listing fails if the test closes the dialog first. Export tests need to run reliably regardless of what is in those folders.

Right now `Zapisz` builds a uniquely named file directly in `Path.GetTempPath()`. The cancel test uses `Directory.GetCurrentDirectory()`, counts the files there before and after, and asserts the count is unchanged. Both leave the dialog browsing a folder that can be large. The dialog helper is being changed to wait until the dialog's ListView item count holds steady before it types a name or clicks. Waiting on a big folder is slow, and the listing can race with closing. So I want each test to work in its own fresh, empty folder under temp, and I want that folder to be the current directory, which the dialog probably opens in.

I'll add a small `Katalog` helper that creates "eksport-<guid>" under temp, sets it as the current directory and returns it. `Zapisz` then saves "lista" plus the extension inside it. Because the folder starts empty, the cancel test can assert that it stays empty. That is stricter than comparing counts, and other processes writing there can't disturb it. One side effect is that the process's working directory changes. These temp folders are also not cleaned up, which is probably acceptable for now.